Rendering a tolerance box fails when the tolerance window is larger than the number of samples before the current sample: the loop starts at a negative index. Also, each converted bitmap is never released after being saved to the stream. Both should be fixed so conversions stop crashing and stop leaking.

The tolerance box loop computes iStart as i minus en.ToleranceIndex and then scans en[j] from iStart up to i to find valueMin and valueMax. The comment even admits iStart can be negative when ToleranceIndex exceeds SampleIndex + 1. Indexing en with a negative j probably throws, or at best reads something meaningless. Clamping the start with System.Math.Max(0, ...) keeps the box covering whatever samples actually exist near the start of the data. I prefer this to skipping the box entirely, because the available samples still define a meaningful min and max. If i is 0 the loop runs no iterations and valueMin and valueMax keep their float.MaxValue / float.MinValue starting values. What happens with those values later still needs a look.

Separately, retVal is a System.Drawing bitmap that gets saved into a MemoryStream and then abandoned. That holds GDI handles until finalization. Calling Dispose right after Save is safe because the bytes already live in mem. A test should render with ToleranceIndex greater than the sample index and confirm the call does not throw and that the box spans the samples from index 0.